Two places build the same OBJ common-object-data header byte by byte: the note OBJ writer and the picture-shape builder in the XLS adapter. Each writes the cmo_GLsName tag, the length 18, the object type, the object id and the flags at fixed offsets. This duplication is fragile, because a fix or format detail can reach one copy and not the other. I want a single shared way to build this header that both places use, with the output bytes unchanged.

Right now NoteObj allocates a buffer of 4 + 18 + 4 + 22 + 4 bytes. It writes cmo_GLsName at offset 0, 18 at offset 2, TObjectType.Comment at 4, the object id at 6 and 0x4011 at 8. After that it fills in the txO_XL5 note data from offset 22. The picture code in the adapter does the same first five writes into a 4 + 18 + 4 buffer, using TObjectType.Picture and 0x6011. Only the total size, the object type and the flags differ between the two. Everything else in the buffer stays zero until a caller writes over it.

I'll add an internal static helper here that takes size, object type, object id and flags, allocates the zeroed array, writes those five fields and returns it. NoteObj keeps its own note-specific writes after calling it. The adapter calls it through DrawingManager.CommonObj, so the helper has to be internal, not private. A builder object would be more than two callers need. The one edge case is a size smaller than 10 bytes, which would make the writes overrun the buffer, but both callers pass larger sizes. A test should check that the note and picture OBJ bytes are the same as before, in particular the flags and type words and that the unused bytes are still zero.